When a placed item is turned (any non-zero yaw or pitch), its pickup collider comes out the wrong size. Often it is too large, or stretched along the wrong axes. Placed items need a collider that matches the model's own shape at any rotation, so they can be picked up reliably.

Right now the placement code builds the model with Models.Make and sets its position and rotation from r right away. Only after that does it set up the collider. The collider size is taken from bounds `b`, and each axis is divided by the transform scale `s`, floored at 1e-4. Bounds like these are probably world-space axis-aligned boxes, so once the object is rotated they wrap the turned model rather than describing it. That box grows with the angle, and its axes no longer line up with the collider's local axes. An unrotated item is sized correctly; a turned one is not.

The fix I'll make is to move SetPositionAndRotation so it runs after the collider is sized. The bounds are then measured while the model is still unrotated, and the collider turns along with the object afterwards. The other option would be to compute local-space bounds from the meshes themselves, but that would mean walking the renderers myself. Moving the transform call is simpler.

I still need to check that nothing between SetActive and the collider setup depends on the final position. A test should place an item at yaw 45 and pitch 30 and confirm that the BoxCollider size equals the size it gets at zero rotation.